The public static list on BackGroundThread that holds the latest background UPnP scan results is misspelled as mBackGraundList. Callers in the view model and the tests must reference it by that typo, which hurts readability and searchability. Please rename it to mBackGroundList.

BackGroundThread exposes the devices found by the most recent UPnP search in a public static list named mBackGraundList. FindBy clears it once FindByType returns, then adds one RowMember per discovered ATCUDevice. The view model iterates it between DellMarkStart and DellMarkEnd to update rows or mark them for removal. The name is simply a misspelling of "Background". The class itself is already called BackGroundThread, so I'm matching that casing and using mBackGroundList rather than some other spelling. Nothing about the behaviour changes. The clear still happens after the search returns, so a throwing search still leaves the previous results in place.

The field is public static, so every reference has to change together or the build breaks. That means the view model loop and the test assertions both need updating. Other files probably reference it too, and I'll search the whole solution for the old name. There is no compatibility shim, because keeping the typo'd alias would defeat the point. The existing tests already cover this. They check that a single device with the expected model name and IP comes back, and that a repeated FindBy keeps the result. They only need to compile against the new name and keep passing.